The shared enums file covers social provider, sorting layers and screen positions, but it has no types for the iOS native integration. The wanted types are device idiom, the iOS yes/no flag, gallery image format, in-app product type and purchase state. Without them, other code cannot name these codes in a typed, consistent way. The numeric values have to match what the native side sends.

Today the file holds only the social provider, sorting layer and ScreenPosition enums, and its header explains the implicit numbering. The iOS-facing code needs shared integer codes for several things: the device idiom (phone, pad or undefined), a boolean, the gallery image format, the in-app product type and the purchase state. Those codes probably arrive from the native plugin as plain ints. Typed enums with explicit values keep the casts honest and stop each caller from hardcoding magic numbers.

I give every member an explicit value rather than relying on counting on, because these mirror native constants. The odd cases need care. Undefined is -1. ISN_Bool maps Yes to 0 and No to 1, which is inverted from the usual convention, so I document that in a comment. I add a UnityEngine using at the top, probably for companion code that sits alongside these enums. Callers in the other changed files have to switch to these types. A test should check the exact integer of each member, especially Yes being 0 and Undefined being -1.